The country lists used for dropdowns and lookups sometimes fail to build and throw an exception, depending on the machine or platform. Some cultures have no usable numeric locale identifier. The lists should build reliably everywhere, with one entry per region showing the region code and English name.

All three helpers in SlimHub.Enum follow the same pattern. They enumerate CultureInfo.GetCultures(CultureTypes.SpecificCultures), build a RegionInfo for each culture from x.LCID, and project its Name and EnglishName. They then group by the region code and keep the first entry of each group. The weak point is the LCID-based RegionInfo constructor. Many cultures, especially where ICU supplies culture data, probably report a custom or unspecified LCID. Building a RegionInfo from such a number can throw, so one odd culture breaks the whole list.

I'll construct RegionInfo from the culture name (x.Name) in all three places. Every specific culture has a name, and the region can be resolved from it. That keeps the grouping and deduplication as they are. I'm not adding a try/catch that skips failing cultures, because that would hide regions silently. I still need to check that no specific culture name is rejected on the target platforms, since one rejected name would still throw. A test should call each helper and assert three things: no exception is thrown, a known region such as "US" appears exactly once, and the text for that entry matches its English name.